The reflash code that talks to AC6000 devices over UDP has collected a lot of clutter that makes it hard to read and review. There is an object that is created and never used, casts that do nothing, a DLC formula written as "1 + Q_Length - 1", one-off constants that just mean 1, a mask that cannot change a 16-bit value, and a local alias for the receive buffer. One send path also hard-codes its UDP timeouts instead of using the shared timeout setting. I want this tidied so the intent is obvious, with no change to what goes on the wire.

The work is mostly about reading intent, and I want each simplification to be an exact equivalent. The discovery routine builds an `AC6000_Reflash` instance that nothing uses afterwards, because it reads `AC6000_Reflash.ipaddress` statically. I should check that the constructor has no side effects the program depends on before I drop it. If it only sets fields, removing it is pure cleanup.

The arithmetic edits are the easiest to prove. In the progress updates, `(float)File_Stream.Position / File_Stream.Length * 100` already promotes the long divisor to float, so the extra casts and parentheses add nothing. `file_len_counter` works the same way, and the `Len` local and the `(int)` cast on `readLine.Length` are redundant. `Convert.ToString(Convert.ToChar(...))` passed to `sb.Append` gives the same text as appending the char itself, and appending `""` to the bootloader version string does nothing. `CAN_DLC = Convert.ToByte(1 + Q_Length - 1)` is just `Q_Length`. I will reword the comment so it says plainly that Q_Length is one past the last filled byte. In the 8-byte branch, the separately declared `Q_Length` exists only for the for loop, so it can live in the loop header, provided nothing reads it after the loop.

In `SendCommand`, `VerDat = 0` is overwritten two lines later by `VerifyFlash()`, after only `cmd` is stored. The `ONE` and `ONE_D` locals only hold 1, and writing `RetryCount = 1; MaxRetry = 1;` reads more clearly. In the CRC routine, `crc` is assigned through `(ushort)` casts, so it is probably declared `UInt16`, and `crc & 0xffff` cast back to ushort is the identity. I'll confirm the declaration before returning `crc` directly.

`BuildRxFrame` copies `RxPacket` into a local `frame` and then indexes only that. Using `RxPacket` directly is equivalent as long as nothing reassigns `RxPacket` while the loop runs. It is set from the receive call before parsing, so that should hold, but it is the one place where the alias could matter, and I'll look at the callers. The `RxDataLen` bound and the escape handling stay exactly as they are.

The only change that is not a pure rewrite is the timeout in the routine that sets `CAN_ID = Device_ID` and `CAN_DLC = 1`. It hard-codes 2000 for both `SendTimeout` and `ReceiveTimeout`, while other paths use a shared value such as `time_delay`. Switching it to `UDP_Timeout_Delay` keeps the timeouts in one place. I still need to check what `UDP_Timeout_Delay` holds and whether it can be changed at runtime. If it is not 2000, this path's wait time changes, and I want that to be a deliberate choice rather than a surprise.

A test should pin down byte-for-byte equality of what is sent and received. That means the frames `SendCommand` builds for READ_CRC, JMP_TO_APP and DISCOVER, with the same retry values. It also means the CRC for a few known buffers, the DLC for short and full-length RE_ROUTE lines, and the hex-to-char conversion for a sample record including bytes above 0x7F. `BuildRxFrame` should still decode an escaped packet to the same `RxData` and `RxDataLen`. The progress values for a given file position should be the same as before.